Several reports and forms call the shared quarter and name-formatting helpers by their bare names, Quarter and FormatName. Those names can collide with other members of the same name, such as the FormatName options used alongside the function, so a call may not reach the general helper in cGen. In the TX Schedule H report, every quarter calculation should clearly use the cGen helper. It should keep building, and its query filters and printed quarter should stay the same.

In clsRpTX_ScheduleH, the bare Quarter(...) appears in five places. Four are the BETWEEN bounds on aPmt.QuarterApply, built from StateData.dFrom and StateData.dTo. Both the liability query and the refund query build these bounds. The fifth sets iToQuarter from go_RpController.DateStart in the printing routine. The helper lives in cGen. Elsewhere, FormatName is used both as the function and as the qualifier for FL_M_LS, which shows how an unqualified name can mean two things. Quarter is probably exposed to the same kind of clash, or will be once cGen's helpers stop being reachable without a prefix. I will write cGen.Quarter at each call rather than renaming the helper or adding an import alias. Qualifying is explicit, it does not depend on which names happen to be in scope, and it needs no other code to change.

The values must not change. The SQL is still plain concatenation of the integer the helper returns into the BETWEEN clause, and iToQuarter still gets the same number. The same qualification has to be applied wherever else Quarter or FormatName is called bare. That includes the state UI report, Form 940, frmPyMod, frmPmtLiability and the name-listing forms and reports, and I should search for any left over. A test should check that the project compiles and that the Schedule H queries get the same QuarterApply bounds as before. That check should include a date range whose dFrom and dTo fall in different quarters.